Every data-file view procedure (ViewProvider, ViewFindUser, ViewJobHistory and the rest) repeats the same block to build its empty result table: the entity map's table, named after the view, with every non-key column allowed to be null. The copies can drift apart, so the views should share one definition of that empty table.

Today ViewProvider's Run asks ObjectContext.EntityMapFactory for the map of the ViewProvider entity and calls CreateDataTable. It then sets TableName to the literal "ViewProvider" and loops over the columns that are not in the primary key to set AllowDBNull to true. The same four lines sit in ViewGlobalPeriod, ViewClaimReport, ViewFaxQueue and other view procedures. Only the type and the table-name string change between them. That string is typed by hand, so it could get out of step with the type, and a change to the null rule would have to be made in every file.

I'm moving this into one shared helper that takes the view's entity type and returns the prepared empty table. Each Run then becomes a single call. The helper probably should take the table name from the type's name, because in every copy the literal matches the type name exactly. It must keep the primary-key columns non-nullable, as the current filter does. With the loop gone, System.Linq is no longer used here, so I drop that using in each file. A test should check that the returned table has the view's name, keeps its primary key, and allows nulls in every other column.